Tab telemetry in the browser window records the visible text of whatever element the user clicks, and for inputs it falls back to the element's value. Clicking into a text field, password box or search input therefore sends whatever the user has typed there. Click telemetry should never carry typed content. Labels of button-like inputs such as submit buttons are still wanted, because they identify what was clicked.

The click listener in TelemetryScript finds the nearest a, button, input, select, [role="button"] or [onclick] ancestor and sends telemetria-interacao with text set to texto(el.innerText || el.value). Input elements have no innerText, so for any input the text field becomes its current value. For a text, password or email field, that is the user's own entry, and it ends up in telemetry every time they click into it. A select has innerText, so it probably reports its option labels rather than a typed value.

I don't want to drop the value fallback entirely, because for input type button, submit or reset the value is the visible label and is the only useful text. So I keep innerText first and fall back to el.value only when el.type matches button, submit or reset, case-insensitively. Any other type gets an empty string. I'll also note this in the doc comment. A test should click a text input holding a value and expect empty text, and click a submit input and expect its label. WebView_WebMessageReceived probably needs a look to confirm it tolerates empty text.